The multiport adapter soft panel fails when it is built or activated without the optional MPA-ready or MPA-correction parameters. Activating the context or building the correction branch button dereferences those parameters even when they are absent, which probably throws a null reference exception. The panel should work without them, leaving the related label or notification out instead of failing.

Two places assume the optional parameters exist. The ActiveContext handler always calls OnMpaReadyParamValueChanged before UpdateKeys, and that handler probably reads _mpaReadyParm, so activation fails when no ready parameter was supplied. When building m_MPAdapterCorrBranchBtn, LabelText2 is formed from this._mpaCorrParm.Value with no null check. The existing comment already says the constructor null-checks this parameter, so this spot is simply an inconsistency. I'll guard both: call OnMpaReadyParamValueChanged only when _mpaReadyParm is non-null, and set LabelText2 only when _mpaCorrParm is non-null. UpdateKeys still runs either way. I could add a null check inside OnMpaReadyParamValueChanged itself, but guarding at the call site keeps that handler's contract unchanged for other callers.

The BranchContext is still built with _mpaCorrParm, which may now be null. I still need to check whether MPAdapterAmptdCorrSelectPanelInfo copes with a null parameter. A test should build the panel with both parameters null and confirm that activation and button creation raise nothing. It should also confirm that with the parameters present, the label still reads "Correction " plus the value.